The purchase-payment policy form no longer compiles now that `PartidaIngreso` is a class rather than a struct. Pending-VAT detection must keep working as before: a purchase whose "IVA pendiente de acreditar" line has a positive charge is recorded so its later payments can clear that tax.

The loop over purchases looks up the partida whose Concepto is "IVA pendiente de acreditar" with FirstOrDefault, declared as `PartidaIngreso?`. It then reads `iva.Value.Cuenta` and `iva.Value.Cargo`. That access only works while `PartidaIngreso` is a value type wrapped in Nullable. With it now a reference type, the `?` is just a nullable annotation, `.Value` does not exist, and the build breaks. The fix is to read `iva.Cuenta` and `iva.Cargo` directly. The guard `iva?.Cargo > 0` already establishes that iva is non-null inside the branch, so flow analysis raises no warning and no extra null check is needed.

The behaviour should not change. A missing line or a zero charge still adds nothing to pendientes. Other places that treat `PartidaIngreso` as a nullable struct probably need the same fix, which I still have to check across the project. A test should confirm that a purchase with a positive pending-VAT charge produces a PendienteDeCompra with that account and amount, and that purchases with no such line or a zero charge produce none.